Per-step callbacks in an animation operation are unreliable. When several steps run in parallel, each step's callback should fire when that step finishes. Today the callbacks are matched to steps by a shared counter, and for rotate, punch-rotate and jump steps the callback is hooked to the whole sequence instead of the step. So the wrong callback can run, or the sequence's own completion can be disturbed. The existing test also checks the reward right after the click. It should confirm that each step's callback fires in finishing order and that the reward lands in the bag exactly once after the animation completes.

In `GenerateSequence`, every completion lambda reads `m_AnimInfos[index]` and then increments a shared `index` field. Callbacks are therefore paired with steps by the order in which they finish, not by which step finished. If a later entry finishes first, it fires the first entry's callback. For `PunchRotate`, `Rotate` and `Jump`, the closing parenthesis is also misplaced. `OnComplete` is chained onto the value `Insert` returns, which is the sequence `m_Tweener` itself, not the inner tween. Each such entry replaces the sequence's completion handler, and its callback only runs when the whole sequence ends. I'll capture the loop variable in a local `n`, attach `OnComplete` to each inner tween, and remove the shared counter. I'm not keeping a counter and sorting entries by end time, because overlapping delays make that fragile. A closure per step is simpler and correct.

The test needs steps that overlap and finish out of declaration order. I'll keep the car's move at 1 s and shorten the sign's rotate delay to 0.2 s with a 0.5 s duration, so the sign finishes first at 0.7 s. Each entry gets a callback that appends a tag to a list, and the test asserts the order is sign then car. `EventTrigger` keeps its event in a private `m_CallEvent`, so a small `Call` helper attaches a listener to it by reflection.

For the reward, I'm dropping the bag check right after the click and leaving only the check that the operation is recorded. After the full run, the test asserts exactly one active bag child whose `BagItem` info names the prize. That pins both "given" and "given once." It matters because a sequence-level completion handler is probably where the operation hands out items, and the old wiring could overwrite it. I still need to confirm where the prize is granted. The existing position, alpha and activation assertions stay as they are, along with `Game.NoErrors()`.